The household test that checks a moved sim and the destruction of an emptied, non-active household leaves the game without an active household. It also changes the selected sim. When this test runs in a process where a game has already been started, tests that run later find the player's family gone. The test should leave the started game's active household and selected sim as it found them.

The test AddingMovesTheSimAndAnEmptiedHouseholdIsDestroyedUnlessActive creates two households, moves a sim between them, makes `to` the active household, and then destroys it, asserting that Household.ActiveHousehold ends up null. That is the behaviour it exists to check. The cost is that whatever household was active before, such as the booted family from the start tests sharing the process, is no longer active. Whoever is selected through PlumbBob is also left changed. Later tests that assume a running game then see an inconsistent state.

I don't want to weaken the assertions. Instead, I capture Household.ActiveHousehold and PlumbBob.SelectedActor at the start and clear the selection with ForceSelectActor(null), so the test starts from a neutral selection. At the end I call PrepareToBecomeActiveHousehold on the saved household only when it isn't null, since a fresh process has none, and then reselect the saved actor. The file needs Sims3.Gameplay.Core for PlumbBob. Restoring only on success is acceptable here. A failed assertion already fails the run, so a try/finally is probably unnecessary.